When a page is saved, site-rooted URLs that sit inside quoted strings in inline JavaScript, such as an onclick handler, keep pointing at the live site. The offline copy then breaks when a user clicks. When the relevant settings are on, those paths should point to the local copies of saved pages and files. Paths that were never downloaded should be left as they are.

Crawler.Rewrite already maps ordinary links onto the saved output. Pages get their local names, and files get paths made with Crawler.Relative, such as "../static/x.png" from "d/p.html". Links to other sites stay as they are when ToOutSite is set. Quoted literals inside a script attribute like onclick probably don't pass through that mapping, so '/d/p.html' and '/img/x.png' still come out site-rooted. I want each quoted literal in such a handler resolved against the page URI. If it matches an entry in pages or files, I swap it for the same local path a normal link would get.

I won't rewrite anything that merely looks like a path. JavaScript strings are arbitrary, so only literals that resolve to something actually saved get changed. An unsaved one like '/not-saved.html' is left exactly as written. The handler may hold several literals, and all of them must be handled without upsetting the quotes or the text around them. The test turns on C2 and C8 in AppSettings. What each switch does on its own is unclear from the names, and it is worth a look whether the rewrite should depend on one or on both. The test should pin the whole rewritten attribute from "index.html": 'd_p.html', 'static/x.png', and the untouched '/not-saved.html'.